Starting a video recorder's pipe listener a second time, while the first is already waiting, should fail loudly to whoever called it. The caller must be able to tell that the second start did not work instead of believing it succeeded.

I suspect that today a second StartListener on a PipedVideoRecorder whose pipe is already open either fails inside the listener's own work, where nothing reaches the caller, or is swallowed outright. The caller cannot tell that the second start did nothing. I still need to check where the pipe is created and how errors propagate before I change the recorder so the failure surfaces synchronously from StartListener.

The test should pin that down. It starts a recorder for camera 33 and polls State until it reads Waiting, up to 100 times with 50 ms sleeps. That way the first listener really holds the pipe, and a race cannot hide the conflict. Then a second StartListener must throw. Assert.Throws matches the exact type, so the recorder has to throw a plain Exception, not a subclass. Destroy runs in a finally block so the pipe is released and later tests reusing pipes are not disturbed. The file also needs Thread available, which probably means a System.Threading using.